The DHCP value reported for each network adapter is wrong. It reflects whether dynamic DNS registration is on, not whether the adapter gets its IPv4 address from DHCP. As a result, statically configured adapters can show as DHCP. The field should show the real IPv4 DHCP state.

The adapter projection sets DHCP from `a.p.IsDynamicDnsEnabled`. That property on the IP properties object is about DNS dynamic update registration and has nothing to do with address assignment. An adapter with a static IP usually still has dynamic DNS enabled, so the field reads true far too often. The real flag is `IsDhcpEnabled`, which lives on the IPv4-specific properties returned by `GetIPv4Properties()`. The IPv6 properties have no equivalent, and since the record already filters IPv4 addresses, reporting IPv4 DHCP is consistent with the rest of it.

Edge cases: `GetIPv4Properties()` can throw for interfaces without IPv4 and may return null on some platforms. So I guard with `a.x.Supports(NetworkInterfaceComponent.IPv4)` first, use `?.`, and fall back to false. Loopback and tunnel adapters should then report false instead of failing. A test should check that a static-IP adapter reports false, a DHCP adapter reports true, and an IPv6-only or loopback interface reports false without throwing.